Clearing a measurement overlay from the image canvas does not fully clear it. Once a Grid holding the viewer's own controls sits at index 1, any measurement graphics after it stay on screen. Clear should remove every non-Grid child after index 0 and leave the Grids in place.

Right now Clear only ever looks at canvas.Children[1]. If that child is not a Grid, it removes it and calls itself again. If it is a Grid, it stops. So a Grid in slot 1 shields every stale line, label or stroke that comes after it. The recursion also adds one call per child, which is needless. I'll replace it with a loop that runs from the last index down to 1, removes each child that isn't a Grid, and keeps child 0 and every Grid. Walking backwards keeps the remaining indices valid as items are removed.

The same recursive pattern sits in many measure classes' Clear overrides, so each one gets the same loop. The USModels.Graphics using looks unused here and can go. A test should build a canvas with a child at 0, a Grid at 1, and shapes mixed with a second Grid after it. After Clear, only child 0 and both Grids should remain, in their original order. It should also cover canvases holding only one child.